Saving a new vehicle from the vehicle detail screen gives the stored record a fresh reference, but the screen doesn't show it, so its own VehicleRef stays empty and a second save doesn't reliably update the same row. Opening a vehicle whose make matches nothing in the make list, with no make selected yet, crashes the screen. Both need to work.

In Apply, when dbItem.VehicleRef is empty I generate one with _vehicleDB.NewVehicleRef(), but only the database item gets it. The model's own VehicleRef is never updated, so after the first save the model doesn't know the reference it just created. Anything that reads VehicleRef afterwards sees nothing, whether that is a second Apply or a caller looking the record up. I'll copy dbItem.VehicleRef back into VehicleRef right after the branch. That covers both the new and the kept reference. The customer model has the same gap with CustomerRef and needs the matching assignment.

UpdateCarMakeItem has two problems. If no entry in VehicleList matches the vehicle's make and CarMakeItem is still null, which is probably the case for a fresh vehicle, the call to UpdateCarModelItem dereferences CarMakeItem.CarMake and throws. I'll fall back to vehicle.CarMake when CarMakeItem is null. Second, the early return compares the selected item with the vehicle passed in, not with the make and model the control is showing. A typed make or model can then trigger a reassignment that goes back through CarMakeItem's notification. So I'll compare against the CarMake and CarModel properties, and assign CarMakeItem only when the matched car is a different item. Tests should open a blank vehicle the way the add-vehicle window does without throwing, type a make and model, apply, check that VehicleRef is set, and check that a second apply updates the same row.